The Jotunn slam is meant to fire four ice shard projectiles outward from the giant, in a cross turned by a random angle. At the moment the shards do not radiate from the giant's position. They appear to head toward a fixed spot near the world origin, so the attack looks wrong whenever the giant is not standing there. The Static Pulse Coil bolts have the same problem. Both should fan out around the caster wherever it stands.

Today JotunnSlam passes directionVector.Rotate(angleOffset) and its 90, 180 and 270 degree variants straight to iceShards.CastSpell as the second argument. The first argument is the spawn position, user.transform.position. From the symptom, CastSpell probably reads its second argument as a world-space target point, not as a direction. A bare rotated unit-ish vector is then a point close to the origin, and every shard flies toward it no matter where the giant is. I still need to check CastSpell's signature to be sure. The fix is to make each target point relative to the caster by adding user.transform.Pos2D() to each rotated vector. I prefer that to changing CastSpell into a direction-based call, because other callers probably already pass world points and would break.

StaticPulseCoil makes the same mistake with its 45, 135, 225 and 315 degree bolts, so it needs the same offset. The random offset and the 90-degree spacing stay as they are. A test should cast from a caster placed far from the origin and check that the four shards travel away from that caster, 90 degrees apart.